In online play, the ready-state panel (the emoji reference, the emoji slots and the communication error sprite) is built only once, inside the overlay that persists across scenes, and is carried from scene to scene. GeneralManager looks the panel up after each online scene load, as if every scene played online had its own panel. Each scene played online, starting with the online loading scene, should hold its own ready-state panel under its UI root. The persistent overlay should keep only the popup about a lost link, and it should still be built just once.

Right now the online loading scene builds its UI root and the LoadingSceneManager_Online, and then builds the overlay only if GameObject.Find("Online_ReadyState_Panel") returns null. BuildOnlineOverlay creates the DontDestroyOnLoad "OnlineOverlay" object with a UIPanel. Under it sit the ready-state panel and the online popup. The overlay has no UIRoot of its own. So one panel lives across every scene, detached from the scene's UI root, while GeneralManager treats the panel as something that belongs to each scene and finds it again after every online scene load. The setup should match that expectation, with a fresh panel per scene.

I'm moving the panel construction into its own routine, OnlineReadyStatePanel, which takes the UI root to build under. BuildOnlineOverlay then keeps only the UIPanel, the popup and the activation. The loading scene calls the new routine on its own root, because that is where online play starts. The later scenes get the panel from UiRoot, which adds it when GeneralManager.Instance is set and IsInOnlineMode is true. That means each scene does not need its own code for this. The panel's contents stay the same: the UIPanel, the emoji reference widget, the slots, and the comm error sprite, which starts disabled.

The existence check has to change too. Once every online scene has an "Online_ReadyState_Panel", searching for that name would find the scene's own panel and skip building the overlay. The popup would then never exist. So the check should look for "OnlineOverlay", which is the persistent object itself. One edge case needs a look. If IsInOnlineMode is already true when the loading scene calls UiRoot, that scene could end up with two panels. I expect the flag isn't set yet at that point, but I want to confirm it. The doc comments on the file header, on BuildOnlineOverlay and on UiRoot should also say where the panel now lives.

A test should load a sequence of online scenes and check two things after each load. First, exactly one Online_ReadyState_Panel exists. Second, it sits under that scene's UI Root and not under the overlay. The test should also check that OnlineOverlay is built only once across sessions and still carries the popup.